On this view model's screen, a guarded action that throws leaves the busy guard stuck on, so every later guarded tap on that screen is silently ignored. Also, for synchronous actions such as opening Favorites, a quick double tap can still run the action twice. Both cases should behave.

ProcessIsBusy first waits for `delay` and then checks IsBusy. After the check it sets IsBusy to true, runs the task, and only then sets IsBusy back to false. In the async overload, an exception from `await task()` skips the reset, so the guard stays set for the rest of the screen's life. The synchronous overload has a timing problem as well. Its task returns at once, so IsBusy is cleared before a second tap's own delay has ended. That second call then sees a free guard and runs the action again. This is probably how Favorites gets opened twice.

I'm wrapping both resets in try/finally so failures always clear the guard. In the synchronous overload I also keep the guard held for one more `delay` after the task. Reusing the existing delay value is enough to cover the overlap of a second tap, and it adds no new timing knob. If a synchronous task throws, it skips that extra wait, but finally still clears IsBusy.

Separately, the favourites screen's message subscriptions move to appear/disappear, so a duplicate screen left underneath does not handle taps. A test should pin down three things. A throwing task must leave IsBusy false. Two overlapping calls to the synchronous overload must run the task only once. A later, non-overlapping call must still run.